The test classes that drive the main window each carry their own copy of the same plumbing. Each has its own German-culture setup and teardown, its own dialog answerer, its own waiting loop, its own reflection helpers and its own §21 header lines. The copies have already drifted: the class for further jobs answers dialogs from a UI timer, while the editing tests use a watcher thread. I want these tests to share one set of helpers, so that a fix to culture handling, dialog answering or the §21 layout is made once. The tests must behave exactly as they do today.

Today JobsWeitereTests is a disposable class. Its constructor saves CultureInfo.DefaultThreadCurrentCulture, sets it to de-DE, and restores it in Dispose. It holds a nested Dialoge class driven by a 50 ms Windows Forms timer. For a MessageBoxForm, that timer reads the private msgbox_text field, records the text in Meldungen and answers No. Any other new modal form goes to a Formular callback through BeginInvoke. The class also has a Kopf constant with the four shared §21 key columns, SchreibeP21 (which writes all five files with their full header lines), Warten, Element and Menue. JobsOeffnenTests and JobsBearbeitenTests hold near-identical copies of the culture handling, the header lines and the helpers.

I want one home for all of this. The new static Testhilfen class holds Warten, Feld, Element, Menue and the P21Kopf header table. Each test class pulls them in with using static Grouper.Tests.Testhilfen. The culture switch becomes a base class, DeutscheKultur, that all three classes derive from. A base class suits xUnit, which builds a new instance per test and disposes it afterwards. That matches the per-test save and restore these classes do now. It also keeps each test class free of any constructor of its own.

For the §21 files, I only want each class to supply its data rows. SchreibeP21 then hands the folder and a dictionary of rows to P21Schreiben. That helper probably prepends the matching P21Kopf line, writes each file and returns the path of fall.csv, as the old code did with Path.Combine(ordner, "fall.csv"). I need to check that the file names stay lower case and that the header text is character-for-character what the old Kopf-plus-suffix strings produced. The rows themselves stay unchanged: cases F1 and F2 for insured person A123456789, F3 for B987654321, 2025 dates, and the amount 3120,45 in German notation.

The dialog answerer is the riskiest part. This class now builds Dialoge with the form callback passed to its constructor rather than set as a field. I still need to confirm which shared implementation that resolves to, and that it keeps what these tests rely on. That means recording the message-box text in Meldungen, answering No, handing every other form once to the callback, and retrying the form if the callback returns false. It also has to keep not blocking when a handled form opens another modal form. If the shared version uses a watcher thread, the callback runs in a different context, so the tests here that touch controls need a look.

Removing the unused usings (Globalization here, plus Diagnostics and Threading elsewhere) follows from moving the code. Other classes may have called JobsWeitereTests.Warten, Element or JobsWeitereTests.Dialoge by qualified name, so I need to search for those and point them at the shared helpers. The failure text of Warten changes from "Zeit abgelaufen" to a message that names the seconds. Nothing should assert on that text, but it is worth a check.

No new behaviour is meant, so the existing tests are the check. Every test in the three classes should pass unchanged under the Umgebungsvariablen collection. The tests that read Meldungen or go through the §21 filter dialog matter most. The default culture should be back to its old value after each test, so that classes outside the collection are not affected.